A voice component placed on a root object that has no AudioSource fails at start-up. A character deactivated mid-line stays stuck "talking" after reactivation, and asking for a die clip when none are set fails. Each case should instead degrade gracefully: play at its own position, speak again, and return no clip.

In Start, ToonAudio looks for an AudioSource on itself and then, if none is found, reads transform.parent.GetComponent. On a root object the parent is null, so that lookup fails, even though the comment on Start promises a fallback to PlayClipAtPoint. I'll guard the parent lookup on transform.parent being non-null and update the comment. Speaking sets isTalking, and SpeakClipTimer clears it at the end. Deactivating the object stops that timer first, so isTalking stays true and SayClip probably refuses to speak afterwards. Clearing the flag in OnDisable fixes this wherever the interruption comes from, which is simpler than tracking the coroutine.

GetDieClip indexes clips.die with Random.Range, which fails when the array is empty. It probably fails too when the array is unset. I'll route it through clips.RandomClip, which I expect returns null in that case; that helper's behaviour still needs a look. A test should build a bare root object with this component, then check four things: PlayClip returns the clip's length, GetDieClip is null, SayClip works again after a SetActive(false)/SetActive(true) cycle, and no error is logged.